Three layout and hyperlink problems in the render fragment code need fixing. When auto-positioning a child forces a page break, the layout is not redone, so sizes such as column widths can stay stale. Blocks stacked top-to-bottom do not get width calculation or horizontal flow alignment the way unstacked content does. Hyperlinks on objects split across several pages get the wrong clickable areas. All three should behave correctly.

Around the call to DocumentPart.GetChildAutoPos, the code re-resolves layout only when pbChanged or positionChanged is set. The autoPosPbChanged flag that GetChildAutoPos returns is never checked. A page break triggered during auto-positioning therefore leaves the earlier dimensions in place, even though the comment above that check says a page break makes them invalid. I'll add autoPosPbChanged to the condition so that case also calls ResetLayoutDimensions and ResolveLayout. In the stacking switch, StackingRulesEnum.None calls CalcLength(RefDim.Width) and DoFlowAlignment on x. BlockTopToBottom children should get the same horizontal width and alignment handling, so I'll let that case fall through into the same branch and not duplicate the code.

The hyperlink loop walks RenderObject.Fragments, but each area uses this fragment's Bounds and climbs this fragment's Parent chain. Every page area ends up with the current fragment's rectangle instead of the rectangle of each fragment on its own page. I'll use fg.Bounds and start the translation from fg.Parent. A test should pin down three things. A hyperlinked object split over two pages should produce one area per page, each matching that page's fragment position. A block top-to-bottom child should be aligned horizontally like an unstacked one. An auto-positioned child that breaks to a new page should get a recomputed width.